The drop-down lists in the settings dialog (recording, buzzer action, buzzer operation, buzzer with no card, quality, guidance volume) and the folder picker get their items through the dialog's whole data set, using table-qualified member names. This ties each list to a binding on the data set rather than to its own table, and it depends on those dotted paths resolving. Each drop-down should list the rows of its own table, show the Name column and return Id as its value (Path for the folder picker). Choosing or pre-selecting an entry should behave the same in every list.

Today every combo in this dialog, cmbRec, cmbBuzzerAction, cmbBuzzerOperation, cmbBuzzerNoCard, cmbQuality and cmbGuidanceVolume, has dataSet as its DataSource. Its DisplayMember and ValueMember are paths such as "Rec.Name" and "Rec.Id". WinForms resolves this by asking the form's BindingContext for the currency manager of dataSet with the "Rec" navigation path, then reading Name and Id from the rows it yields. So the list's position lives in a manager keyed on the DataSet plus a table name. That manager is shared with anything else on the form bound to the same DataSet and path. Each member string also has to carry the table prefix, and the prefix must match the table name exactly.

I want each combo to own a plain list binding to its table. The designer already keeps the tables as fields: tblRec, tblBuzzerAction, tblBuzzerOperation, tblBuzzerNoCard, tblQuality and tblGuidanceVolume. The folder picker has tblFolders. Pointing DataSource at the table and using bare column names, "Name" for display and "Id" for value ("Path" in the folder picker), removes the navigation path entirely. The combo then has no coupling to other bindings on the data set. The alternative the code invites is to keep dataSet and fix things up at runtime, for example by forcing a separate BindingContext per combo or re-setting SelectedValue after load. That only works around the indirection. Binding to the table is simpler, and the designer can still edit it.

One ordering detail needs a look. In InitializeComponent, the cmbRec section comes before the dataSet section, where the tables probably get their columns. A DataTable implements ISupportInitializeNotification, and ListControl waits to connect until the source finishes initializing. So I need to confirm the tables are inside BeginInit/EndInit before the combos are wired. Otherwise, setting ValueMember to "Id" on a table with no columns yet could fail when the binding connects. The generated code probably already brackets the tables and the data set with BeginInit/EndInit, but I'll check that for every table, including tblFolders.

Other code may still assume the old shape. Anything that reads SelectedItem expects a DataRowView from the right table, and that still holds with the table as the source. Anything that takes the currency manager from BindingContext[dataSet, "Rec"] to position or read the current row would no longer be tied to the combo, so those call sites need a search. Code that sets SelectedValue from stored settings should keep working, because the value member is still Id, or Path for folders. The folder dialog gets the same treatment so that both dialogs bind the same way.

Edge cases include a table that is empty when the dialog opens. The combo should show nothing selected and SelectedValue should be null rather than throw. Another is a table refilled after the dialog is built. Row changes on a DataTable reach the combo through its default view, so the list should update without rebinding, though that is worth a check. A stored value missing from the table should leave the selection as the existing code handles it today. I'm not changing that behaviour here.

A test should open the settings dialog and the folder picker and assert three things. Each combo lists exactly the rows of its own table in order, showing Name. Setting SelectedValue to a known Id, or a known Path for folders, selects the matching row. Changing the selection in one combo leaves the others where they were. A check that opening the dialog with empty tables doesn't throw would cover the initialization-order concern.